Several app test classes each copy the same reflection code that reaches into Talon.Program, builds the host from CreateHostBuilder, and sets or reads Program.ServiceProvider. The copies differ slightly and are hard to keep in step. The tests should get the program's container in one shared, consistent way. A test that needs a container of its own should get the earlier one back when it finishes.

In the update-check test, CheckForUpdates_AsksOnlyForAHigherVersion looks up the Talon.Program type and its ServiceProvider property. If that property is null, it invokes the non-public static CreateHostBuilder, builds the host and stores its Services. It then resolves MainForm through a cast of the property value. The same steps appear inline in the main-window start helper, as a private ProgramServices method in the control tests, and in a variant in the map-and-swath tests that saves the previous provider and puts it back in Dispose. I want one internal helper next to the existing test utilities. A static Shared() covers the "build once if unset, then return" pattern. An instance form installs a fresh container and restores the previous value when disposed, which covers the map-and-swath case.

This test needs only Shared(), so it loses the reflection code and its Microsoft.Extensions.Hosting using. BindingFlags may still be used elsewhere in the file, so I should check that before dropping System.Reflection. Behaviour should stay the same: the form still comes from the program's shared container, and the existing tests should pass unchanged.